Two turn-order bugs need fixing. The player who opens each hand is computed wrongly: seat 1 should open the first hand, and each later hand should open one seat further round the table. Also, when a computer player plays a safety as its last card, it still tries to take another turn after play has already passed on.

When a hand is set up, `turnPlayer` is set to `queryTurn - 1`. `NextTurn` increments before it uses the value and treats seats as 1-based, so `turnPlayer` has to be the seat before the opener. With `queryTurn - 1`, the seat does not reliably land on seat 1 for the first hand, and it does not stay within the table as `queryTurn` grows over later hands, which it probably does once per hand. Using `queryTurn % 4` keeps the value in range: seat 1 opens the first hand and each later hand shifts by one. This assumes four seats, which the code already seems to assume. A test should deal several hands in a row and check who opens each one, including the wrap back to seat 1.

In `ComputerTurn`, after a safety the player draws and plays again. But if the hand is empty, it calls `NextTurn()` and then still recurses into `ComputerTurn(player)`, so a player with no cards acts after the turn has moved on. The recursion belongs in an else branch. A test should have a computer play a safety as its last card and confirm that the next seat gets the turn. Separately, the comment on the coup fourré branch wrongly says the next turn goes to the seat after the defender. `turnPlayer = playerPos - 1` gives it to the defender, so only the comment needs correcting, though that path is worth a test as well.